The pie chart region reaches its canvas's own border flag only by casting the canvas to RegionBase, and it narrows each slice's radial offset to float when snapshotting. Both suggest the canvas's members and the stored state don't line up. I want the canvas's border flag and radial offsets to be used as the canvas itself declares them. Snapshots, undo restores and saved files should then carry exactly the values the canvas holds, with nothing lost or misrouted.

Today the snapshot step copies the canvas border through ((RegionBase)canvas).Border and writes it back the same way. It keeps that value apart from the region's own Border, and Equals compares both. The XML reader and writer also go through the cast for the canvasBorder attribute. Each radial offset is cast to float before it goes into the arrays that Equals compares with Tools.JaggedArraysEquals. The casts probably exist because the canvas type either shadows Border or doesn't expose it usefully, and because RadialOffset is wider than float. Once the canvas declares these members the way the region needs, the casts are only noise. A cast to RegionBase is also fragile: it binds to the base member even if the canvas hides Border with its own. So I'd rather read and write canvas.Border directly and add RadialOffset without narrowing. Widening the stored arrays instead would change what Equals compares.

The edge case I need to confirm is that canvas.Border resolves to the same storage the cast used to reach. If it doesn't, snapshots and files would quietly record a different flag. I still need to check the canvas class for that, and check that RadialOffset now fits a List<float>. Tests should set the canvas border and region border to opposite values and confirm three things: a snapshot restores both, Equals tells them apart, and the canvasBorder attribute round-trips through XML. Offsets should also come back unchanged after restore.